The data-access classes in the DB namespace still reach the database and do their date conversions through the old Branotor-named helpers, BranotorSql and BranotorConvert. The project has moved to the Tnet-named helpers, so every table class needs to call those instead. The BUS_Link_CampiOggetto_CampiCategoria class is one of them: listing, ordered listing, reading by command, insert, update, delete and the delete run on a category change all go through BranotorSql. When the rename is done, no class in the DB layer should depend on the old names, and behaviour should stay exactly as it is.

Every database touchpoint in this class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord pass their SELECT text to BranotorSql.ExecuteReader. GetByDataReader opens its own SqlConnection built from BranotorSql.ConnectionString. Insert, Update, Delete and DeleteOnCategoriaChange hand their prepared commands to BranotorSql.ExecuteNonQuery. The SQL text, the CheckColsOrder call and the command builders don't need to change. Only the receiver of these calls is tied to the old helper name.

The same dependency is spread across many table classes: FE_Campi_Import, T_Tmp_Multifile, RicercaTestata, opportun and others. Some of those also use BranotorConvert for their date-string properties. I'm changing the call sites directly to TnetSql, with TnetConvert where it applies. The alternatives would be a forwarding alias class kept under the old name, or a shared base class. The alias would keep the old name alive, and the goal is to get rid of it. A base class would reshape code that is otherwise flat and repetitive. The rename is mechanical and the diffs stay easy to review. I'm assuming TnetSql exposes ExecuteReader, ExecuteNonQuery and ConnectionString with the same signatures and return types, and that TnetConvert has ToDataString and ToDatetimeOrNull. That still needs a look before I touch anything.

The one spot that reads differently is GetByDataReader, which reads a connection-string property instead of calling a method. If TnetSql points at a different configuration entry than BranotorSql did, these classes would quietly switch databases. So I'll check where TnetSql gets its connection string. In this file nothing uses BranotorConvert, so there are no date properties to change here.

The other DB classes have to be converted in the same pass so nothing references the old helpers. A search for "Branotor" across the project should come back empty afterwards, and the build will catch any call I miss. A good test is a round trip through Insert, GetByDataReader, Update and Delete on this link table against a test database. It should also cover DeleteOnCategoriaChange, and for the classes with date strings, the ValoreData_Str-style properties with null and non-null values.